The ViewFactory binding in Com.Prideren.Entity declares the JNI plumbing for instantiateObject, postFromJSON and postToJSON (cached method-ID fields, delegates, and the handler names the registrations point to), but C# code has no members it can call for them. Managed callers cannot turn a JSONObject into a View or run the before/after JSON hooks, and managed subclasses have nothing to override. ViewFactory should expose InstantiateObject, PostFromJSON and PostToJSON like the sibling entity factories, with calls reaching the Java implementation and overrides honoured.

Today ViewFactory has a static id_instantiateObject_Lorg_json_JSONObject_ field, plus id_postFromJSON_Lorg_json_JSONObject_Lcom_prideren_entity_View_ and id_postToJSON_Lcom_prideren_entity_View_Lorg_json_JSONObject_. The delegate and connector scaffolding sits around them, with comments explaining that postFromJSON's delegate is an Action and that postToJSON takes its arguments in the reverse order. Nothing uses those ID fields, though. There is no public or virtual member behind them, so the Java methods are unreachable from C#. A managed subclass also has nothing to override, so the connectors have nothing to dispatch to.

The fix is to write the three wrapper members beside their ID fields, each with a Register attribute. The attribute carries the Java name, the JNI signature and the Get..._Handler connector name, which must match the handler methods already in the class. InstantiateObject takes a JSONObject and returns Java.Lang.Object, and it has to be an override. The base factory type probably declares it abstract or virtual, and the other entity factories being updated alongside this one use override for the same member, so I'll match them. PostFromJSON(JSONObject, View) and PostToJSON(View, JSONObject) are new virtual void methods. Their parameter order has to follow the JNI signatures exactly, because postToJSON deliberately puts the View first.

Each body follows the usual binding shape. The first call looks up the method ID against class_ref and caches it in the static field. Arguments are packed into a stackalloc'd JValue array. Then the body branches on whether the runtime type equals ThresholdType. If it does, the object is exactly the bound type, so a normal virtual CallVoidMethod or CallObjectMethod is right. If it doesn't, the object is a managed subclass, and the body makes a nonvirtual call on ThresholdClass with a freshly looked-up method ID. That way a managed override that calls base reaches the Java base implementation instead of bouncing back through Java's virtual dispatch into the override forever. I considered calling virtually every time because it is simpler, but that recursion is exactly what the threshold check exists to prevent. I'll write the check as ((object) this).GetType (), as in the Share factory binding, although the UserFactory binding calls GetType () directly and either works here. The empty try/finally is just the house shape, and I'll keep it for consistency.

For the return value of InstantiateObject I wrap the local reference with GetObject<Java.Lang.Object> using TransferLocalRef, so the JNI local ref is released and a null result comes back as null. Passing null for the JSONObject or View gives a JValue with a null handle, and Java receives null. Whether the Java code tolerates that is its own business, and I won't add managed null checks the other bindings don't have. Only the nonvirtual branch looks up its method ID on every call. That costs a little, but it matches the pattern.

The same gap exists in the sibling factories for Share, PriderenAction and User, and UserFactory is also missing property setters. Those all need the same treatment, so the whole set of factories ends up exposing a consistent surface. I still need to check that the Get..._Handler methods named in the attributes really exist in each class with those exact names. Otherwise type registration will fail at runtime.

A test should call InstantiateObject on a real ViewFactory with a small JSON payload and check that it returns a non-null Java object. It should call PostFromJSON and PostToJSON and confirm they reach Java without exceptions. It should also subclass ViewFactory in C#, override PostFromJSON to record the call and then call base, and check two things: a Java-side invocation lands in the override, and the base call finishes without recursion.